The "show all rows" step on the portal sometimes clicks the wrong "Tất cả" button. It should press the one in the pager next to "Số dòng:", but it can press the "Tất cả" in a filter bar earlier on the page. The result is that the course list is not fully loaded and a filter may change by accident. It should always press the pager's button.

The script gathers every span, div and p whose text includes "số dòng" and takes the first one. It then limits its search to that element's grandparent and clicks the first button there whose text is exactly "tất cả". The trouble is that a wrapper's innerText includes all of its descendants' text. Every div that wraps the pager therefore also matches, and document order puts the outermost wrapper first. Its grandparent can be the whole page, and in that scope the filter bar's "Tất cả" button comes before the pager's button, so the script clicks the filter button.

The fix is to keep only the innermost matches, meaning matches that contain no other match. That makes labels[0] the element that actually holds "Số dòng:", and its grandparent is then the pager. I keep the grandparent rule and the already-active check as they are. If the label text is split across child nodes, the innermost match is the nearest element holding the whole phrase, which is still close to the pager. The pairwise contains check costs O(n²), which is probably acceptable for this page.

The same script exists in two places in MainWindow and in WebViewBridge.ClickShowAllRowsScript, so all three copies need the change. The doc comment also needs updating. A Jint test on a small fake DOM should pin down the behaviour: a filter bar with its own "Tất cả", then a pager whose label sits inside wrapper divs. The script should return CLICKED_ALL, mark only the pager's button as clicked, and leave the filter button untouched.